The settings form code has several casts that add nothing: a tab page's parent is cast twice, integer bounds are cast to decimal, a serialized value is cast to object, and a character is cast to int before arithmetic. They make the code harder to read and trigger redundant-cast warnings. Please remove them while keeping behaviour exactly as it is.

I am tidying four places. When the form finds a matching control, it walks up the parent chain. Once it sees a TabPage whose Parent is a TabControl, it casts ctrl to TabPage and then casts that page's Parent to TabControl. The if condition has already checked ctrl.Parent, so casting ctrl.Parent directly gives the same object. For integer settings with MinMaxSet, MinValue and MaxValue are explicitly cast to decimal before they go to NumericUpDown. They are probably an integer type, which converts implicitly to decimal, so the cast can go. I need to confirm their declared type before I drop it, because a floating-point type would not compile without the cast. The result of SettingControl.Serialize is assigned to an object local, so the (object) cast is a no-op. In the accelerator table, char plus int already promotes to int, so the (int) on 'A' is redundant. The outer (char) cast has to stay.

None of this should change what the code does. I am only removing conversions that the compiler would do anyway. A check should confirm that the project builds without the redundant-cast warnings and that behaviour is unchanged. Searching still selects the enclosing tab, integer settings keep their minimum and maximum, saved values are the same, and m_accels still holds exactly the letters A through Z, each set to false.